The enemy base class has misleading helper names. `isColliding` really asks whether the player is within a horizontal and vertical distance of the enemy. `getHomePosition` returns a direction toward home, not a position. Enemy AI code that reads these names is confusing to follow and easy to misuse. Rename them to describe what they actually do, with no change in behaviour.

In `EnemyBody`, `isColliding(rangeX, rangeY)` returns false when `Cordy.Inst` is null. Otherwise it checks the player's distance across and up against the two ranges. That is a proximity test, not a collision. In BoogieBall, the helper drives the alert check with `alertRange` and the engaging recheck with 1.3 across and 100 up, so the old name hides what is being tested. `getHomePosition` compares `HomePosition.x` with `Root.position.x` against `kPositionSlop` and returns a `Direction`. I'm renaming the two helpers to `isPlayerInRange` and `getHomeDirection`. The bodies and the comments stay as they are.

Both helpers are protected, so every subclass has to be updated together, or the build breaks. That covers BoogieBall, BoogieBasic and BoogieBlaster for the range check, and BoogieBuddy and BoogieShooter for the home direction. In those last two I'm also renaming the local `h` to `homeDirection`. I still need to search the project for any other callers, including prefabs or scripts that reach these methods by name. This is a pure rename, so successful compilation is the main check. Enemy alert and return-to-post behaviour should stay exactly as before.